When warehouses can be changed row-wise, a line that names its own warehouse still has its batch movement booked in the document header's warehouse. Batch balances should land in the line's warehouse when one is given, and fall back to the header's otherwise. Without this, per-warehouse batch stock is wrong.

In this voucher save path, the stock branch calls SaveBatchDetail with DocumentText(doc, "warehouse") as the warehouse, and does so for every line. A line whose warehouse.id points elsewhere therefore has its batch receipt or issue recorded against the header warehouse. The same pattern probably exists in the invoice and dispatch save paths, and in the batch-availability check, which keys only on item and batch. All of those need the same treatment. Otherwise a sale from the annex would be checked against the default warehouse's stock.

The fix is small. I pass line.warehouse.id when ABConvert.ToGuid of it is not Guid.Empty, and keep the header text otherwise. That way existing vouchers with blank line warehouses behave exactly as before. Using the GUID check rather than a plain string-empty check also treats malformed ids as absent. The code dereferences line.warehouse without a null check, so I am assuming line objects always carry a warehouse instance. That still needs a look. A test should buy a batch (12) and sell part of it (5) on annex-warehouse lines under a default-warehouse header. It should then assert that the annex shows a balance of 7 and the default warehouse shows no balance for that batch.